The handler for a friend's game invitation sits at the very end of the sequence community class, after the "External Callback" region. The other notification handlers, such as the one for channel info list updates, all sit above that region. A reader who scans the notification handlers misses this one, and it looks like an external callback even though it is not. Please move it in with its peers. Invite behaviour in a game and in the lobby must stay exactly as it is today.

Today OnGameInviteUserNtf casts the message to a JobRecord. It picks the alert from GameModule.GameMain.InviteAlert when a game is running, or from LobbyUI.Instance.InviteAlert when the lobby is active, and otherwise gets null. It returns early if the record or the alert is null, or if Indexes is empty. Otherwise it builds a ContactInfo: Kind comes from the first index, Email from Title, and Address from Summary. It then calls Initialize with StartTicks, Details, and Revision cast to SeatType. None of that is wrong. The only problem is where the method sits: below the "External Callback" region, where it looks like an afterthought.

I'm moving it, body and doc comment unchanged, to just after the handler that raises "OnUpdateChannelInfoListNtf", ahead of the region. The end of the class is then only the region and the closing brace. I considered putting it in a region of its own, or moving the region below it. Neither fits. The other Ntf handlers are not wrapped in a region, and the "External Callback" region is meant for log callbacks like OnWarning, so this handler belongs beside its peers.

Member order in a C# class has no effect at run time. Whatever registers this handler probably refers to it by name, and that should not care where it sits, but I'll still confirm nothing depends on it. I'll also keep the blank lines before the region consistent. No new test is needed, so the checks are simple: the project still builds, and an invite still shows the game's alert in a game and the lobby's alert in the lobby. An invite should still be ignored when neither alert is present or the record has no indexes.